When a child window that is already open (inbox, gateway settings, failures) is requested again after another window such as compose has come up, it is not reliably made the active window, and it may not come back maximized. Re-requesting it should return that same window, active and maximized.

Each menu handler in MDIParent keeps one instance per form. When that instance is not disposed, the handler calls Show and then BringToFront. BringToFront only changes z-order. It does not make the form the ActiveMdiChild, so the previously active child, such as compose, keeps focus. The reused window also probably does not pick up the maximized state the MDI parent applies to its active child. Calling Activate instead makes the existing instance the active MDI child, which also avoids opening a second copy. I am replacing BringToFront with Activate in every reuse branch and updating the comment that mentions BringToFront. The inbox and failure handlers probably follow the same pattern, but I still need to check them.

For the test, I open the parent and go through cmdinbox, mnugateway and cmdfailure. For each one, I open it, then open compose, then ask for it again. I assert that ActiveMdiChild is the same object as before and that its WindowState is Maximized. At the end I close all children so that later tests start clean.